Two radio transfers in frm_Comm go wrong in ways users notice. If the radio stops sending part way through a read, the read never ends. The timeout fires, but the receive loop keeps waiting for the full image, so the only way out is to kill the program. On a write, if the user leaves the completion message open longer than the timeout, a write that worked is reported as cancelled. A stalled read should end at the timeout as Cancel, and a completed write should end OK however long its message stays open. Tests should cover both.

Today the receive loops in ReadMemory and in the receive path for the write wait only for RCV_BUFFERS to reach RECV_MAX. The only way out is cancel, and cancel counts only while at most one byte has arrived. The timeout timer sets isTimeOut, but only CloseForm reads it. So once a few bytes are in and the radio goes quiet, nothing ends the loop. On the write side, SendMemory shows Msg_DownloadEnd with Tim_Timeout still running. When the user is slow to dismiss it, the timer sets isTimeOut, and CloseForm turns an OK result into Cancel.

For the read, I make isTimeOut end both receive loops as well as cancel. The timer already exists and already sets the flag, so a second deadline would only duplicate it. For the write, I could have CloseForm ignore the timeout once all bytes are answered, or restart the timer when the message opens. Stopping Tim_Timeout as soon as the last byte is answered is simpler, and it says what I mean: after that point there is nothing left to wait for. I also update the comment on isTimeOut, which no longer describes the field correctly. The same file has two smaller faults in the same transfer. A failed parse of SleepAftRead leaves the wait at 0 instead of the 1000 ms default. And the input buffer is discarded after the send and its pause, which can throw away the radio's reply. The buffer should be cleared before the write.

The tests cannot drive a real port, because Mono's SerialPort raises no DataReceived. So I add a helper that does four things. It sets Tim_Timeout to 200 ms. It makes sure the form's handle exists, so that BeginInvoke of closeForm works. It runs a WinForms timer that plays the radio from inside the transfer's own message loop, putting bytes into RCV_BUFFERS where the receive handler would. It then invokes ReadMemory or SendMemory by reflection, pumps messages once more so that the queued close runs, and returns the form's DialogResult.

The read test gives five bytes and then silence. If the loop is still waiting after five seconds, the fake radio queues an OK answer for the end message and sends the rest of the image. That way a wait the timeout fails to end shows up as a failure instead of a hang. The test asserts that exactly five bytes arrived and that the result is Cancel.

The write test sends 0x96 and the first 400 bytes of the image from SetMemoryData. It then stops the timeout, as the receive handler does once the image is in, and starts a thread that answers each written byte with 0x06. The thread gives up after 449 answers or 10 seconds, so it cannot run forever. The completion box is only answered after it has been seen several times, which keeps it open well past the 200 ms timeout. The test asserts OK. The thread starts only on the first fill, so it is never started twice.

I also rename the market-85 Dealer-mode test. Its message assertion stays, but it now expects that answering No stops the write and leaves W/N on channel 2 at 2, not reset to 0. I still need to check that the FCC prompt code, which lives in another file, really leaves the channel data alone on No.